The TimeSpan-to-DateTime value converter in MaskedInputTest works, but its Convert and ConvertBack bodies are cluttered with single-use temporaries and a vaguely named variable. Tidy both methods so the intent reads at a glance, keeping their behaviour exactly the same.

Convert casts value to TimeSpan? and returns null if that yields null. It then casts again into a non-nullable ts, stores the target-type check in dtTarget, stores today's date in date, and finally adds the two. None of those locals is used more than once. I can test targetType against typeof(DateTime?) inline and return DateTime.Now.Date plus tsValue.Value. The earlier null check already guarantees that .Value is safe. Null input still returns null, a non-DateTime? target still returns null, and the date is still taken from DateTime.Now.Date.

ConvertBack casts value into a local called target. That name is easy to confuse with targetType, so I'll rename it dtValue to match tsValue in Convert. I'll also inline the isTarget flag into the conditional expression. The branches stay the same: a non-TimeSpan? target gives null, a null DateTime gives null, and otherwise the result is the TimeOfDay. The hard cast of value is unchanged, so a value of any other type fails just as it does now.

This is purely a tidy-up. Any existing tests covering the null, wrong-target and round-trip cases should pass without being edited.